The click, set and gui console commands reach the UI input helper only by looking it up by name at runtime. If that helper is missing or a method is renamed, nothing catches it at build time; users only see a vague "not available" error. Failure messages are also generic ("did nothing at …"). These commands should be bound to the UI helper at compile time and give clearer, command-specific error messages.

Today `Click`, `Set` and `Gui` go through `CallUi`. It asks `typeof(Engine).Assembly` for the type "UnityStub.UiInput", gets the public static method by name, invokes it and unwraps `TargetInvocationException`. `Report` then guesses what happened from the untyped result: a false bool becomes "<cmd> did nothing at '<what>'", and a non-empty string is shown as the error. So a missing type, a renamed method or a changed signature only appears when someone runs the command, and the bool-or-string check is loose. Now that the commands can reference `UiInput` directly, I call `UiInput.Click`, `UiInput.Set` and `UiInput.PressGui` and drop `UiMethod`, `CallUi` and `Report`. I don't keep reflection as a fallback: the point is for the compiler to check these calls. Making the UI type reachable from here probably needs a change elsewhere, such as a reference or a move, and that still needs a look.

Some edge cases. `Set` gets its object from `Find`, not `FindOrError`, so `UiInput.Set` has to handle a null object and return false. For `Gui` I ignore the result, so any "no such button" error must come from inside `PressGui`; I need to check that it reports one, or an unknown label will fail silently. Exceptions now come straight from the direct calls, with no unwrapping. Tests should pin down the new message for a click that reaches no handler, the message for a failed or null-target set, and what happens when gui gets an unknown label.